The user management view model does not build. Its command properties (add user, copy user, add user group, delete, delete stile, add group, add user to group, remove group, delete/rename/archive group collection, user collection, report rights, edit address config and new password) point at handler and availability methods by names that do not match the methods the class actually declares. Each command should run its real handler and use its real availability check again, so the screen compiles and its buttons work as before. The public command property names the views bind to must stay the same.

Each command property in UserManagementVM lazily builds a ViewModelCommand(Of UserManagementVM) the first time it is read. It passes Me, a can-execute lambda and an execute lambda. Right now those lambdas call short names: AddUser, CopyUser, AddUserGroup, Delete, DeleteStile, AddGroup, AddUserToGroup, DeleteGroupCollection, ReportUserRights, Rename, AddGroupCollection, ArchiveGroupCollection, EditAddressConfig and TypeNewPassword. Three commands also use availability functions named DeleteCanExecute, DeleteStileCanExecute and RemoveGroupCanExecute.

As far as I can tell, the handler methods in this class follow a different pattern. Execute methods are named Execute…Command, for example ExecuteAddUserCommand, ExecuteDeleteStileCommand and ExecuteArchiveCollectionCommand. A few availability checks are named DeleteCommandVisible, DeleteStileCommandVisible and VisibleRemoveGroupCommand. So the lambdas refer to members that do not resolve. This fits the other compile repairs happening nearby, such as the missing OkExecute in the path dialog, the CastTo call replaced by CType, and the AppInfo reference qualified by namespace. I still need to check each target name against the declarations. Some names are irregular, like ExecuteAddToUserGroupCommand for the AddUserToUserGroup command and ExecuteArchiveCollectionCommand for the archive command. One wrong letter would just swap one compile error for another.

There are two other ways to fix this. I could rename the handlers back to the short names, or add small forwarding methods under the old names. Renaming would touch every handler body and anything else that calls them. Forwarders would leave two names for the same action. I prefer to point the lambdas at the names that already exist. That keeps one name per action, and the public ICommand properties stay unchanged, so XAML bindings are not affected.

Several wirings stay as they are. The always-enabled commands keep Function() True: add user, copy user, add user group, report rights, edit address config and new password. AddGroupCanExecute, AddUserToCollections, DeleteGroupCollectionCanExecute, RenameCanExecute, AddGroupCollectionCanExecute and ArchiveGroupCollectionCanExecute still guard their commands. RemoveGroupCommand keeps RemoveGroup as its execute action and only changes its availability check to VisibleRemoveGroupCommand. I need to confirm RemoveGroup still exists under that name.

Some of these functions have "Visible" in their name, but here they decide whether the command can run. If a view also uses them for visibility, the two uses should agree. Whether they re-evaluate when the selection changes depends on how ViewModelCommand raises CanExecuteChanged, which I should check. The comment above the add-to-group wiring still says AddUserToGroup runs the command. That text needs a look so it matches the handler it now names. I also need to check for other callers of the old short names, in code-behind or other files, that would break the same way.

For tests, the first requirement is that the project compiles. Beyond that, each command property should return the same instance when read twice. Executing each command should reach its intended handler: AddUserCommand should add a user, DeleteCommand should delete the selected item, and NewPasswordCommand should open the password entry. CanExecute should return True for the always-enabled commands. For DeleteCommand, DeleteStileCommand and RemoveGroupCommand, CanExecute should return whatever their availability functions return for a given selection, including when nothing is selected.